The static CurrentTool property in ArcGIS.Desktop.Framework is read-only today. Callers that want to switch tools must call SetCurrentToolAsync, even when they do not care about its result. Assigning a tool ID to CurrentTool should make that tool current, just as SetCurrentToolAsync does. This lets simple callers and bindings set the tool directly.

Right now CurrentTool is a get-only static that returns Model.CurrentTool?.ID, or null when no tool is current. Changing the tool is only possible through SetCurrentToolAsync, which forwards to Model.SetCurrentToolAsync and returns a Task<bool>. Companion changes elsewhere make other properties settable, such as dock pane IsVisible and the drop info's InsertIndex, TargetItem and VisualTargetItem. This property is the same kind of gap.

I am adding a setter that calls Model.SetCurrentToolAsync(value) and discards the task. I am not writing a separate switching path, so both routes share the model's logic. A null value should mean "no tool", as the existing doc says for the async method. Callers who assign lose the bool result and any exception from the task, so I will say in the summary that it acts like SetCurrentToolAsync. The getter may not reflect the new tool right after assignment, probably until the task finishes. A test should assign an ID and await idle, then check that the getter returns that ID. It should also check that assigning null clears the current tool.